The dialog type that screens use for confirmations and messages is now called something else, and the input sink base class still refers to it as MessageDialog. Screens therefore cannot override the dialog callbacks, and the build breaks. Update it so that dialog tracking and the result and cancel callbacks work again under the new name.

IInputSink keeps one private reference to the open dialog and sets it in OpenDialog. CloseDialog clears it only when the dialog passed in is the same reference, and IsDialogOpen is just a null check on it. OnDialogResult and OnDialogCancelled are empty virtual hooks typed on the dialog class. Screens such as ItemPickerScreen, ResultsScreen, SaveSlotMenu, CreateProfileScreen and SaveMapDialog override those hooks and compare the sender against their own stored instances. Their parameter types must match the base exactly, so the base class and every override have to switch to the new name, Binding, at the same time.

I considered keeping a MessageDialog alias or shim subclass. I'm not doing it, because two names for one concept would linger and confuse readers. I'm also keeping the reference-equality semantics in CloseDialog unchanged, since closing a stale dialog must not clear the current one. MapEditor's ChildCount now goes through IWidget instead of WidgetPanel, which probably belongs to the same broader renaming and still needs a look. A test should check three things. OpenDialog makes IsDialogOpen true. Closing a different instance leaves it open, while closing the same one clears it. Each subclass override is still dispatched.